The weight chosen in the garage for a car is applied to every car of that model, including bots and other players, not just the car the local player drives. The size change also lands on the wrong object, so the player's car never visibly grows or shrinks. Only the local player's car should take their stored weight, including its size.

Right now weightIndex comes from PlayerPrefs keyed on phpLogin.formLogin and Game.chosenCarNum for whichever car runs this setup. Those prefs belong to the local login, so every bot and remote player picks up the local player's mass, friction, angular velocity and scale multipliers. The fix is to read the pref only when isClient is true and use 1 otherwise, which leaves stats unchanged. I am not trying to work out per-player weights for remote cars, because there is nothing in local prefs that could supply them.

The scale multiplier is also applied to tf, which is probably the player's own transform rather than the car's. Mass and angular velocity already go through car.rb, so the scale should go on car.tf the same way. The test needs to pin both points. With weight 2 stored, the client's car should have car.tf.localScale.x at 1.1 and the reduced angular cap. Once a bot spawns, it should keep a scale of 1 and maxAngularVelocity of 7.